Optimistic locking cannot be carried through an update today. The optimistic locking precondition has a stream name and a Failed flag, but nothing else. It cannot record the values each object had when it was read, which the store must still hold. It also cannot report which objects failed the check or why. Persistence controllers need all of this so that they can refuse a stale update and the object space can tell the caller exactly which objects conflicted. Preconditions also need to be freeable the way other objects are.

At present TBoldUpdatePrecondition carries only Failed and an abstract stream name. TBoldOptimisticLockingPrecondition adds nothing beyond its stream name, "OptimisticLockingPrecondition". The persistence controller's PMUpdate now takes a precondition. The system side now has an exception, EBoldOperationFailedForObjectList, that copies a failure list of object ids. So the precondition has to carry three things: the read values, the failed ids and a reason.

I will give the optimistic precondition a lazily created free-standing value space, ValueSpace, to hold the values as they were read. Next to it goes a lazily created FailureList of object ids and a plain FailureReason string. Creating these lazily keeps a precondition cheap when it ends up unused. HasOptimisticLocks must not force the value space into being. When fValueSpace is null it answers false. Otherwise it collects the value space's object ids into a scratch list and checks whether the count is above zero. An empty space that was created but never filled therefore also reports no locks, which is the edge case that matters to callers deciding whether to send the precondition at all. The base class also gets a ClassName helper and a nested class reference type, matching how the persistence controller exposes its class reference. A Free extension is added as a no-op that accepts null, as Free does.

Tests should pin the following. HasOptimisticLocks is false before ValueSpace is touched, false for an empty space, and true once one object's values are in it. FailureList returns the same instance across reads. Calling Free on a null precondition does not throw. The XML streamer for this precondition probably also needs a look so that the value space and failure data travel with it.